The stijl-invoeg code in DhInvoegen no longer builds. It still refers to DhKozijnStijlInvoegTypeEnum.Montage and DhKozijnStijlInvoegTypeEnum.ZonderAanslag, but the shared enum now names these members with a Stijl prefix. The switch in this file must compile against the enum as it is and keep the same behaviour for each invoegtype.

This file switches on the kozijnstijl invoegtype. One case group covers Montage together with MetDriehoek and branches on base.SchilType. A second case for ZonderAanslag also branches on base.SchilType. The enum now has StijlMontage = 2 and StijlZonderAanslag = 5 in place of the old names, so both case labels point at members that no longer exist. The fix is to rename the two labels to StijlMontage and StijlZonderAanslag. The bodies stay as they are, so the SchilType branching under each label does not change.

I am not adding alias members back to the enum. The sibling invoeg classes and the initialisers for mKozijnStijlType are moving to the new names at the same time, and aliases would leave two names for one code. MetDriehoek keeps its old name, so that label stays. This switch does not list Montage2, while a sibling switch groups it with StijlMontage and MetDriehoek. I leave that difference alone because it is a behaviour question, not a rename. The project probably needs a search for any remaining old member names. A build passing is the main check. A test could also confirm that StijlMontage and StijlZonderAanslag still reach their previous branches for a given SchilType.